Connections that sign in through single sign-on cannot talk to the ERP server. Posts to the server go out with no credentials, so the server refuses them, and a user who has just finished signing in in the browser still cannot open the connection or sync. Any post made for a connection set up for single sign-on should carry that connection's token so the server accepts it. Connections that sign in the usual way should keep working as they do now.

Today every post goes through one private `post` helper. It builds an `HttpRequestMessage` inline, hands it to `send`, and reads the body back. Both public `PostAsync` overloads already take a `Connection conn`, but they never pass it to `post`. That means the request has no link to the connection it belongs to, and it has no way to attach a token. For a connection with `OauthInfo`, the server gets an anonymous request.

I'll pass `conn` into `post` and build the request as a local first, so headers can be set before `send`. When `conn?.OauthInfo` is not null, I'll set a Bearer `AuthenticationHeaderValue` from `await conn.OauthToken(ignoreConnectionError)`. The null-conditional covers callers that pass no connection. Connections without OAuth info keep sending exactly what they send now. I'm doing this inside `post` instead of in each overload so both overloads behave the same. I'm also not putting a default header on the shared `client`, because it probably serves several connections at once. I pass `ignoreConnectionError` to the token call so that fetching or refreshing a token follows the same error policy as the post itself. How `OauthToken` gets or refreshes the token, and whether it shows its own dialogs, still needs a look.

The test should drive a real single sign-on flow. The browser step prints the authorize address and comes back through `WebAuthenticator.Complete`. A code issued for a swapped code challenge has to be refused, with "authorization_failed" and "network_error" dialogs. A retry then has to succeed, the connection login has to read "noa", and the sync has to go through. That sync only works if the bearer header is actually sent.